With the player stopped, holding rewind or fast forward on the SpeechMike does not walk the cursor through the sound. Each step seems to start again from the end of the sound, so the cursor stays stuck near the end. A cursor the user has already placed in the waveform is also ignored. While stopped, rewind and fast forward should move on from the current cursor, or from the selection if there is one, and should only start from the end when there is neither. Dictation users rely on this to find their place without playing the sound.

When the recorder status is PLAYER_IS_STOPPED, FastRewind and FastForward have no play position to seek. They call GetSelection on DisplayWaveformAnalyzer and use nSelectionStart only when bSelectionIsActive is true. Otherwise they start from RecordedSound.GetDuration(). The new position is then written back with SetSelection(True, nPosition, nPosition). In fast forward that position is the start plus 250 ms. The trouble is that a zero-width selection like this reads back as not active. So on every tick the code forgets the cursor it just set and starts from the end again. For the same reason, a cursor the user clicked is never used.

I don't want to stop writing zero-width selections, because a real range would show up as a selection and change what the user sees. Instead I'll read the cursor the way the comment says Play already does, which I should confirm: a start above 0 counts as the cursor even when the selection is not active. The condition becomes bSelectionIsActive Or nSelectionStart > 0, in both handlers. I'll update the comments to say that the end of the sound is used only when there is neither a selection nor a cursor. One edge case remains: a cursor sitting exactly at 0 can't be told apart from no cursor, so it still starts from the end. That matches how Play treats it.

A test should attach a SpeechMike and open a few seconds of audio with the player stopped. It should press rewind several times and read the selection back after each press. The cursor start should keep getting smaller, not settle at one value near the end. A similar check for fast forward, starting from a cursor the test places, would pin down the other direction.